The variant suffix on measure descriptions is off by one in several passes. Pass 2 is labelled "(variant 2)", while the four-pass loops earlier in the file call the same variant "(variant 1)". So one variant shows up under two different numbers in the output. The label should carry the same variant number everywhere, so results can be matched across sections.

In each affected loop, pass 0 is the existing situation and gets no suffix, and pass 1 has its own branch. Every later pass builds `maatregelOmschrijving` as " (variant " + vi + ")", so it uses the raw pass index. The four-pass loops above count variants one lower, and the comment at the first site even records the mismatch. The cause is plain: the label is the pass index, not the variant number. The smallest fix is to print vi - 1 in the else branch. I leave the vi == 0 and vi == 1 branches untouched, so their labels stay as they are. I also keep the four-pass loops as they are and treat them as the reference, rather than renumbering them up to match. This is what the updated comment describes.

The same else branch appears at four sites, and all of them need the same adjustment. If one is missed, the inconsistency just moves somewhere else. The comment at the first site also has to be reworded. A test should check that pass 2 produces " (variant 1)" at each site, that pass 0 stays without a suffix, and that the pass 1 label is unchanged.